The blob storage code for photos is harder to read than it should be. A throwaway local in the thumbnail lookup adds nothing. The container permissions object has the vague name `data`. The comment on `CreateBlobName` misdescribes what the `"{0:10}"` format produces. The not-found checks in the table query helpers compare against a bare 404. Tidy these up without changing behaviour, so the code reads clearly and the comment is accurate.

`GetPhotoThumbnail` stores the result of `blobStorage.GetBlobReference(GetPhotoThumbnailUrl(...))` in a local called `thumbnail` and then just returns it. Returning the call directly reads the same and loses nothing. In the one-time container setup, the `BlobContainerPermissions` fetched from `container.GetPermissions()` is named `data`. That name says nothing about what it holds. I'll call it `permissions`; it is only used for setting `PublicAccess` and passing back to `SetPermissions`, so the rename stays local. The permission value itself stays as it is.

The comment on `CreateBlobName` says the ticks part is "the literal text it yields", which is muddled. In a custom numeric format string, `0` is a digit placeholder and `1` is plain literal text, so `"{0:10}"` prints a literal "1" followed by the tick count. I'm correcting the comment to say exactly that and leaving the format string alone, since changing it would change blob names and belongs in its own change. In the table context helpers, I'll write the 404 comparisons against `Response.StatusCode` as `(int)System.Net.HttpStatusCode.NotFound` so the intent is explicit. The value and the surrounding message checks stay the same. None of this should alter behaviour. Existing tests should pass unchanged, and a test that pins a blob name from `CreateBlobName` starting with "1" before the ticks would keep the corrected comment honest.